Friend buttons show Play versus Invite, and a wins count, based on a friend-type check. The friend-type values no longer describe a friend who already plays the game clearly enough. Friends who play should get Play, the wins label and the challenge action. Everyone else should get Invite.

In FriendButton, the setup compares friendTypeToReplicate against FacebookFriend.FriendType.Player. When they match, it wires the button message to OnChallengeFriendButton, shows winsLabel with the friend's wins, and sets the action label to "Button_Play". Otherwise it routes to OnInviteFriendButton, hides the wins label and shows "Button_Invite". The story challenge panel's OnFacebookDialogClosed makes a similar decision. It compares against FriendType.Friend before calling StartStoryChallenge. So two places use different names for what is probably the same idea, "a friend who already plays". That is confusing and easy to get wrong.

I'm moving both checks onto one value, PlayingFriend. Both branches in FriendButton should use it so the label and the action can't disagree. The enum in FacebookFriend has to change to match. Every other reference to Player or Friend elsewhere still needs a look so nothing keeps comparing against a stale value. A test should confirm that a PlayingFriend button shows Play, shows wins and routes to challenge, and that any other type shows Invite with wins hidden.